When a battle recording ends, the saved file's mode, room and map fields are filled from BattleManager. Other battle code now uses WorldManager for the current battle. Saved recordings should carry the same mode, room and map that the rest of the game reports for that battle, so replays and highlights stay consistent.

Today EndRecord in BattleRecordWriter stamps the time, then fills battleInfo.modeId, roomId and mapId from BattleManager.singleton's GetModeId, GetRoomId and GetMapId, and saves to file. The surrounding code has moved to global::졶.WorldManager.singleton: HighLightsWriter fetches heroes from it, and BattleDataCenter and PersonalDataView read the rule model from it. So the recorder is the odd one out and may write values that disagree with what the rest of the battle uses.

I'll read all three fields from WorldManager. WorldManager has no mode id getter, only GetRuleModel, which returns a RuleModel. modeId is probably an int field, so I cast the enum to int. That stores the enum's numeric value, and I still need to check it matches what replay readers expect from the old GetModeId. I'm not adding a null guard for WorldManager.singleton, since BattleManager's singleton was also dereferenced unguarded. A test should end a recording and check that the saved modeId, roomId and mapId equal WorldManager's rule model (as int), room id and map id.